The PDF security settings keep their own printing and editing permission ids, separate from the ones the TeltaDex library uses for the same choices. The two sets have different names, so anything passing a TeltaDex choice into these settings has to translate it first, and the two lists can drift apart. The settings should take the library's permission ids directly. Each printing and editing level must still produce the same iTextSharp permission flags as today, and the defaults must still grant nothing.

The settings class stores a PrintingPermissionId and an EditingPermissionId, both defaulting to a "no permission" value. The permission-building method turns them into a PdfWriter bit mask. Degraded printing adds ALLOW_DEGRADED_PRINTING and full printing adds ALLOW_PRINTING. The editing levels build on each other. Page assembly gives ALLOW_ASSEMBLY. The next level adds ALLOW_FILL_IN, the one after that adds ALLOW_MODIFY_ANNOTATIONS, and the highest, everything except page extraction, adds ALLOW_MODIFY_CONTENTS. The problem is only that these enums are local. I want to drop them and use the TeltaDex enums of the same type names, importing that namespace, so values reach the settings without a translation step.

The printing ids map cleanly by meaning: None, DegradedPrinting and Printing. The editing ids are harder. TeltaDex offers None, Assembly, AnotationFormFillIn, FillInOnly and AnnotationOnly, and the names don't clearly match the levels. FillInOnly, for example, does not read like "form filling plus commenting." I map them by their position in the list the page offers, not by name. So Assembly is page assembly, AnotationFormFillIn is form filling and signing, FillInOnly adds commenting, and AnnotationOnly is everything except page extraction. That keeps the flag sets exactly as they are. Matching by name instead would silently change what a user's chosen level allows. I'm adding a comment near the editing switch saying the order follows the page's list, so no one later "fixes" the cases to match the names.

The switch bodies stay the same. Each case only changes the enum member it names, so the masks for each level are unchanged. Any value the switches don't handle, including None, still adds no flag. Other code that refers to the old member names, and the old enum definitions themselves, needs a look. They probably have to be removed or switched to the TeltaDex ids, or the type names will clash once the namespace is imported.

A test should build the mask for each printing id and each editing id and check the exact flags. It should also check that a default instance sets no permission flag.